Each DAL error code has several names: besides FactoryFailed, BuilderNotFound, BuilderFailed, ConnectionFailed, QueryFailed and AccessDenied there are older aliases such as Dal_GenericError, Dal_AccessViolation and ConnectionUnavailable. Code, tests and error reports mix them, so one failure can appear under different names. The aliases should go, and every throw site should use one name per code. Separately, the archive maintenance update that resets parent links compares the length of a thread index with a quoted value instead of a number, so the wrong rows can be reset. It should compare numerically.

In this data access class every OleDbException and System.Data.DataException caught around a query is rethrown as a DalException with Dal_GenericError. Every failed VerifyFullAccess or ResolveMessageUsers check throws Dal_AccessViolation. Connection creation on Mono throws ConnectionUnavailable. In the enum these are aliases: Dal_GenericError and ErrorPerformOperation both equal QueryFailed, Dal_AccessViolation equals AccessDenied, and ConnectionUnavailable equals BuilderFailed. The numeric codes are therefore already correct. The problem is that one value has several names. Enum.ToString on such a value does not promise which name it returns, and readers of the code cannot tell that Dal_GenericError and CannotExecuteCommand are the same failure. Any report that prints the enum name can vary.

I will delete the aliases from DalError so each value keeps its single canonical name, and then fix every use. I could keep the aliases and mark them obsolete, but that leaves the same ambiguity for any report that prints the name. Removing them also makes the compiler find every remaining use for me, in this class, in the other builder's connection factory, in the factory that loads settings and builders, and in the tests. The numbers do not change, so event log IDs and anything that matches on the integer are unaffected. Text that prints the name may change. That needs a look wherever error messages are formatted. The new web tests expect "BuilderFailed" for the Mono case, and for query failures the shown text still starts with the QueryFailed number followed by "ErrorPerformOperation". I should confirm where that second text comes from before I assume it is the enum name.

The mapping here is mechanical. All query-failure wraps, including the two broad Exception catches in the maintenance routine, become QueryFailed. The access checks become AccessDenied. The Mono check in the connection method becomes BuilderFailed, with the NotSupportedException still attached as the inner exception. The comments in the factory that mention Unloadable and BuilderDoesNotExist should name FactoryFailed and BuilderNotFound instead, or they will point at names that no longer exist.

While I am in the maintenance code there is a real bug. The UPDATE that resets parent_id builds its filter with LEN(thread_index)>"{3}", which puts the length inside double quotes. In Jet that makes the right side a text literal. The comparison then either fails on the type or is done as text, where "10" sorts below "9". Indexes longer than nine characters can then be missed or wrongly included. The right side should be the bare number. The value substituted there is len, which I expect to be an integer computed in the code, not user text, so leaving it unquoted does not open the statement to injection. I still need to check that len is a numeric type. The thread index placeholder stays quoted and keeps its doubled quotes, as the comment above it requires.

Edge cases: a thread index containing a double quote must still stay inside its literal, and that path is unchanged. The Mono guard must still throw before any OleDbConnection is created, so that no half-built object is left for a finalizer. The existing test that calls CollectGarbage covers this, and it now checks for BuilderFailed.

For tests, the DAL tests should check the integer codes: ConnectionFailed and QueryFailed for SQL Server failures, BuilderFailed on Mono, BuilderNotFound for an unknown builder type. The web tests should pin the exact text the error control shows, so the name and number in each report stay stable. For the maintenance fix, a test that runs the reset on a thread whose index lengths cross from one digit to two would show that the numeric comparison picks the right rows.